The DSP channel collection always builds bare channels from RESERVED to SRC4, with list index equal to the enum value minus RESERVED. Those channels have no family-specific configuration, execution or query support and no link to the DIF, so neither real instruments nor simulation can drive them. Each instrument family needs a channel collection whose channels it builds itself, covering CHANNEL1 to MAX_CHANNEL with index equal to the enum value.

Today DspChannelCollection is internal and has a public parameterless constructor. It walks CHANNEL_TYPE from RESERVED through SRC4 in a do-while and adds new DspChannel(reserved) for each value. Every channel comes out the same, and none of them carries the family's DspConfig, DspExec or DspQuery or the DIF. The family factories already know how to build a proper channel: a simulated one over the DIF, or, when there is a data source, one over the DIF's data filter. The collection should build its channels the same way. I'll make the base constructor protected and have it take a Func from CHANNEL_TYPE to IDspChannel. Each family then gets a small subclass that supplies its own builder. I prefer this to a switch on family inside the base, because family types stay out of the shared loop. The class becomes public so the family subclasses and their callers can use it.

The range changes to CHANNEL1 through MAX_CHANNEL, so the index equals the enum value. Any caller that subtracted RESERVED needs a look, and so does every `new DspChannelCollection()` site, since that constructor goes away. A builder can return null when there is no data source, so consumers have to tolerate null entries. Tests should check that the builder runs once per value, in order, from CHANNEL1 to MAX_CHANNEL, and that the item at each index reports that index as its ChannelNumber.